The UI test helpers can't yet drive the Options and About dialogs properly. When the options dialog opens a colour picker of its own, the handler that answers modal windows can pick the wrong window. An assertion that fails inside a dialog handler ends up in the timer tick, so the dialog stays open and the test never learns it failed. On top of that, every test that has to click a protected handler (column headers, picture boxes) repeats the same reflection call. I want dialog tests that nest, that fail cleanly, and that read simply.

Right now `WhenModal` sets up a 50 ms timer. Each tick walks `Application.OpenForms` in order and gives the first modal, visible form to the next queued action. Once one dialog opens another, such as `fOptions` opening a colour dialog, there are two modal forms. The earlier one comes first in the walk, so the outer dialog gets the action meant for the inner one. The modal loop actually waiting is the inner one, so it is the one to answer. I'll reverse the list so the most recently opened modal is handled first, and update the summary to say so.

Second problem: the queued action runs inside the Tick handler. If an `Assert` throws there, the exception never reaches the `Try` in `OnUi` around `Body()`. At best the dialog is left open and the test hangs. I'll catch the exception in the tick and add it to a module-level `ModalFailures` list. Then I'll set the dialog's `DialogResult` to `Cancel` so its loop ends and `Body` can return. `OnUi` clears the list before it invokes and, after `Body()` returns, reports the first collected failure as the test's failure. I'm keeping only the first one because later failures probably follow from it.

Third, I'll add a `Press` helper that invokes a protected handler by name, with `OnClick` and empty `EventArgs` as the defaults. It is for controls that can't take a real click in the test, like hidden tabs or headers. The `OnColumnClick` reflection in the section window tests switches over to it, and the new dialog tests use it for `pbcOil` and `cmdColorReset`. Related to this, Mono leaves the other windows disabled when a dialog is only disposed. So `fAddEditRP` and `fConvertDB` should set `DialogResult` before they `Dispose`, and the database test can assert `Main.Enabled` instead of forcing it.

Tests to write: the options dialog saves changes on OK and keeps the old values on Cancel. A nested colour dialog is answered by the inner handler, and the chart preview follows the colour change and the reset. The About dialog shows the product name and version. A failing assertion inside a dialog should surface as the test's failure rather than hang.